The requirement grid pages break once requirement IDs or service request IDs go past 32767. Editing or deleting such a row throws an overflow error, and a current service request with a large ID cannot be loaded into the grid either. These IDs should work across their full integer range on every page that lists requirements. As the database grows, these pages will otherwise stop working for newer records.

Right now this page reads three IDs through Convert.ToInt16. The first is Session["CurrentServiceRequestID"] when the grid is bound. The second is the hidden cell 0 text in PrettyDataGrid1_EditCommand. The third is the DataKeys value in PrettyDataGrid1_DeleteCommand. Each value ends up in an int variable or in the session anyway, so narrowing to Int16 adds nothing. It only causes an OverflowException for anything above 32767, and the existing comments already say so. Convert.ToInt32 matches the int the values are stored in, and it matches the type GetSelectedRequirementsForServiceRequestDS and DeleteReqWithinQuery are called with. It also matches the Convert.ToInt32 already used for CurrentQueryID on a sibling page.

The same copied grid code sits in several sibling pages. I update all of them together, comments included, so the notes about the 32767 limit go away. The note that an empty cell still throws stays, because the blank placeholder row's empty text still fails Convert.ToInt32. That behaviour is unchanged. Session["reqID"] now holds a boxed Int32 instead of an Int16, so the code that reads it, probably the EditReqVolere page, still needs a look to make sure it doesn't cast it back to short. A test should edit and delete a row whose ID is above 32767 and bind the grid with a large CurrentServiceRequestID.